Saving steel standards currently fails. Adding a new record and editing an existing one both error out against the database. The problem involves the EN 10027-1 designation column, and the edit path has a further fault around the ISO value. Users cannot record or correct equivalences between WNr, DIN, EN, DIN SEW and CSN designations, and edits are not archived. Inserts and edits should go through again, with the EN value stored in its column. Edits should still archive the previous values first, and the ISO value, which the form does not edit, should stay as it is.

The save logic builds three SQL statements. The first is an INSERT into tb_Normy_oceli. The second, on edit, copies the current row into tb_Normy_oceli_H. The third is an UPDATE of tb_Normy_oceli. All three name the column EN_10027-1 bare. SQL Server reads an unbracketed hyphen as subtraction. In the column lists that is a syntax error, and in the SELECT it would compute EN_10027 minus 1 against a column that probably does not exist. The parameter is also named @EN_10027-1. A parameter name cannot contain a hyphen, so the query text sees @EN_10027 followed by "-1", and the name passed to AddParameter never matches it. Both the insert and edit paths therefore fail before any data is written.

The column name has to stay as it is in the schema, so the fix is to bracket it as [EN_10027-1] everywhere it appears as an identifier: the INSERT column list, both halves of the archive INSERT…SELECT, and the left side of the UPDATE assignment. Parameters cannot be bracketed, so I rename the parameter to @EN_10027_1. The AddParameter calls in both the insert and edit blocks must use exactly the same name, or the driver reports an undeclared variable. Renaming the database column would also work, but it would touch the history table and anything else that reads the column, so it is the larger change.

The UPDATE has two more faults. There is no comma between CSN=@CSN and ISO, so the statement does not parse even with the brackets. ISO is also assigned from @ISO, but no @ISO parameter is added among the edit block's parameters, which run from @id through @CSN to @datum. This form has no ISO field to read from. I add the missing comma and change the assignment to ISO=ISO. That keeps the UPDATE valid and leaves the stored ISO value untouched instead of inventing a blank. Dropping ISO from the SET list would do the same thing. I keep the assignment so the SET list still names every column it named before.

The ordering stays as it is: the archive insert runs before the update, inside the same transaction, so the history row holds the pre-edit values. The UPDATE's remaining parameters (@machineName, @userName and the rest) should still line up with the names passed to AddParameter; I will check them against the full block.

A test should cover three cases. First, a new record saves and the trimmed EN text lands in [EN_10027-1]. Second, editing a record writes one history row with the old EN value and then updates the main row with the new one. Third, the ISO value of an edited row is the same before and after the edit.